In the filter dialog's list-value spinner setup, the local variable holding the position of the currently selected filter value is named `listed`. That name reads like a boolean or a collection, which hides what it is. Give it a name that says it is an index, so the selection code is easier to read and maintain. Behaviour must not change.

The code builds the spinner's string list from the display names of `_current?.values`, falling back to an empty list. It then looks up the entry whose `id` matches `_valueId` with `FindIndex` and stores the result in `listed`. It calls `spnValue.SetSelection(listed + 1)`; the +1 probably skips a leading placeholder entry added to `values` before the display names. `listed` hides the fact that this is a zero-based index that can be -1. The -1 case matters: when no value matches, the +1 turns it into position 0, the first item.

I'm renaming it to `valueIndex` and leaving the expression and the offset exactly as they are, so that edge case keeps working. The variable is local and used only on the next line, so nothing else in the file needs to change. This is a pure rename, so no new test is needed. Existing behaviour to keep: a matching id selects its entry, and no match selects position 0.